The generated base views still import and qualify types through the old Framework.Common and Framework.Database namespaces. The shared libraries are now referenced as plain Common and Database, so these screens need to follow suit to stay in line with the rest of the views and build against them. While touching them, Save has a gap: it only reports SystemException-derived errors. Anything else, such as an exception thrown from application code, escapes to the caller instead of showing the usual error box. Every save failure should be reported the same way.

MobilityTypeBaseView imports Framework.Common and Framework.Database. It names Framework.Database.MobilityTypeFacade in full in the delete path, in MoveToNext and in MoveToPrevious. The sibling views (LogType, Permission, Score, Status and the rest) are being moved to plain Common and Database, so this one has to move with them. The three facade references become Database.MobilityTypeFacade. The where-clause expressions already use Database.Columns.MobilityType.MobilityTypeIDColumn, so those lines stay as they are. With the new imports they should still resolve, which is worth confirming when it compiles. Nothing else here appears to refer to the Framework prefix, but a quick search of the file for it is cheap.

Save wraps SaveMobilityType in a Try that catches System.SystemException. Exceptions that derive straight from Exception, which is likely for application or custom validation exceptions, are not caught there and go up to whatever called Save. I am widening the catch to System.Exception so every failure gets the "Show MobilityType" message box, which is what the other views now do. I could list specific exception types instead, but the handler only shows exc.Message, so one broad catch keeps the behaviour uniform. The trade-off is that callers can no longer see any save failure through an exception, so I should check that none of them relied on that.

A test should make SaveMobilityType throw a plain Exception subclass and confirm that Save returns normally after showing the error, rather than passing the exception on. A second test should confirm that navigation and delete still reach the facade under the new namespace.